The monthly totals chart ends each month's range on a fixed day that ignores the year in VANNO. In leap years, orders dated 29 February are probably left out of February's total. Each month's range should end on that month's true last day in the chosen year.

CompilaSQL runs one query per month. Each range starts at day 01 and ends on the day GGMESE returns for the month number. GGMESE takes only the month, so it cannot know the year. February's upper bound is probably always 28, which would drop the 29th in leap years. I will ask the framework for the month length directly with Date.DaysInMonth, passing VANNO.Text and XnumMese. I will not patch GGMESE to take a year, because this is a single call that states the intent plainly. The same GGMESE pattern also appears in the weekly, monthly, sold-to-collect and purchased-to-pay forms, so those need the same replacement.

VANNO.Text is converted implicitly to an integer. A blank or non-numeric year will probably now throw here, so input validation still needs a look. A test should check that February ends on 29/02/2024 and on 28/02/2023, and that December ends on 31/12.